The search box filters its results table by building a filter expression directly from whatever the user types. If the text contains an apostrophe, a square bracket, an asterisk or a percent sign, the expression is malformed or behaves like a wildcard. The search then fails into the error log or returns the wrong rows. For example, a name such as O'Brien cannot be searched at all. Typed text should always be matched literally in all three search paths of this screen, whatever characters it contains.

In three places the code sets table.DefaultView.RowFilter by concatenating a lookup fragment, the raw Text of the search box, and a closing fragment. It does this when table.Rows.Count exceeds some threshold, then replaces table with DefaultView.ToTable(). Two of the sites share the same opening fragment and the third uses a different one. All three share the same closing fragment. The existing comment already warns that the typed text has to fit the expression's syntax, but nothing makes it fit.

The fragments come from a lookup whose contents I don't want to rely on. The way the filter is used suggests the text lands inside a quoted LIKE pattern. That means an apostrophe ends the string literal early, and a stray bracket upsets the parser. RowFilter's wildcards, * and %, would also be taken as pattern characters instead of literal ones. A malformed expression throws. That exception ends up in the catch block that calls ITSDatabase.SetErrorLog, and the user gets no results instead of matches. I should still confirm that the fragments really do wrap the value in quotes as a LIKE operand, because the escaping only fits that context.

I'll add one private static helper and route the Text through it at all three sites. Changing only one branch would leave the other search modes broken in the same way. Inside the helper, a character-by-character StringBuilder pass is clearer than chained string.Replace calls. Replacing [ and ] one after another with Replace corrupts the brackets the first replacement just inserted. A single pass avoids that interaction. For LIKE in DataColumn expressions, [, ], * and % are wrapped in brackets to be taken literally. A single quote is doubled. Every other character passes through unchanged, so ordinary searches behave exactly as before.

On edge cases, the helper reads value.Length and will throw on null. A text box's Text is probably never null, but it's worth a quick look at how the control is populated. Even a null would be caught and logged like other errors. An empty string yields an empty escaped value, which is the same input the filter gets today. Users can no longer type * or % as deliberate wildcards. The fragments probably already supply whatever pattern matching the screen intends, so treating user input literally is the point. The comment at the first site should also be reworded so it says the text is escaped rather than warning that it must fit the syntax.

Nothing else in the method needs to change. The row-count guards, the ToTable() reassignment and the error handling stay as they are. The helper sits next to the existing method and is used only within it.

A test should run each of the three search paths with inputs containing an apostrophe, [ and ], an asterisk and a percent sign. It should check that no exception reaches the log and that only rows literally containing those characters are returned. It should also check that a plain alphanumeric search still returns the same rows as before. It's worth pinning the helper's output directly as well, for example that a closing bracket becomes []] and an apostrophe becomes two apostrophes.